The planning interface for audit jobs is missing operations that the planning screens and reports need. These cover querying jobs selected for a plan or for the matrix, saving and deleting selected jobs, finding the current audit for a company, and reporting selected jobs. Without them, callers that work through the interface cannot reach these operations.

The interface in the audPlaneacionAuditoria namespace ends with ReporteTabajoAuditoria. It exposes no members for the selection step of the annual plan, so callers typed against the interface cannot consult, save or remove the audit jobs chosen for a plan. Related interfaces in the same namespace are also gaining members: the prioritization/matrix one and the candidate-job one. The implementing class is also being made to implement interface members explicitly, for example GuardarTrabajoAuditoria, which had no Implements clause. That suggests the layer is moving toward interface-based access, and this interface needs matching declarations.

I will declare seven functions just before End Interface. Five work on DsTrabajosAuditoria: consulting jobs selected for a plan, consulting jobs for the matrix, consulting selected jobs, saving a TblTrabajosAuditoriaRow, and deleting by company, fiscal year, audit type and job. Two return DataSet: the current audit for a company and the selected-job report. The parameter order is not the same across methods, for example EliminarTrabajosSeleccionados takes IdEmpresa first while ConsultarTrabajosAuditoriaseleccionadosparaplan and ConsultarTrabajosparamatriz take idTipoAuditoria first. The implementing class still needs a look to confirm that each method exists with exactly these signatures and has Implements clauses, or the build fails. A test should check that calls through the interface reach the right implementation and honour the argument order.